The readiness summary dialog in ConfigEditor builds its status rows with local names that are hard to follow. `tt` and `ttHandle` hold the TikTok reader state and the saved handle. `yy` is the running vertical position that the row delegate advances. A reader has to work out what these mean before they can trust the comments about layout and TikTok wording. I want the locals renamed so each name says what it holds, with the comments updated to match. Nothing should change in what the dialog shows, where it shows it, or how it decides each marker.

The dialog gathers four readiness facts, then lays out one row per fact. `tt` holds `ReadTikTokPlatformStatus().ActiveReaderExists`, so it is true when a TikTok reader is actually active. `ttHandle` holds whatever `LoadTikTokHandle()` returns, or an empty string if that call throws. `yy` starts at 100. The `row` delegate captures it in a closure, and each call places the dot, label and value at or just below it, and then adds 50. The test-chat note sits at `yy + 12` and the health note at `yy + 62`. The buttons stay fixed at 440.

The problem is readability, not behaviour. `tt` reads like an abbreviation for the platform, not a boolean about whether we are reading from it. `yy` gives no hint that it is the top edge of the next row and is shared across calls. The comments already explain both, but they have to restate what the names should say. I'll use `tiktokReading` for the reader flag, `tiktokHandle` for the handle and `rowTop` for the running position. I'm choosing `tiktokReading` over something like `tiktokConnected` because the value comes from ActiveReaderExists. It reflects an active reader, not a stored connection. The row still displays the word "Connected", but the variable should describe its source.

I considered a bigger cleanup: pulling the row layout into a helper method, or using a FlowLayoutPanel instead of manual offsets. Either would remove the captured mutable counter entirely. However, the comments pin exact positions: four rows leave the counter at 300, the test note at 312, the health note at 362, all above buttons at 440. A layout panel would shift those pixels and risk overlap with the fixed buttons. This task is about naming only, so I'm keeping the closure and the arithmetic untouched.

The renames must be complete within the method. The `rowTop` reads and the `+= 50` inside the delegate have to change together, because the closure captures the variable by reference. Otherwise the delegate would fail to compile, or would write to something else. The two label placements after the rows must also use the new name. The TikTok row condition uses the flag twice and the handle length once, and I'll rename all three. `twitch`, `ai` and `cloud` are already clear, so I'm leaving them alone. All of these are method locals, so nothing else in the project refers to them.

The comments mention the counter by name in two places. The note that four calls leave it at 300, and the note that the follow-on labels are placed relative to it, both need the new name so they stay accurate. The TikTok comment already speaks of "connected" and a "saved handle", which matches the new names, so it can stay as is.

For verification there is no logic to test beyond layout stability. A check should pin that after the dialog is built, the four status rows have tops of 100, 150, 200 and 250, the test note is at 312 and the health note at 362. It should also confirm the TikTok row text across the three cases: reader active, handle saved but no reader, and neither. The marker should follow only the reader flag.